In the report code for FA_Analysis_Tool, the method that builds the detail section stores its column header line in a local variable whose name suggests a format string. It actually holds the finished header text that gets written above each device list. A maintainer reading the method could take it for a template and misuse it. Please rename the variable so it says what it holds. The report output must stay exactly the same: same header text, same column widths, same section order.

CreateDetailSection builds the header line once, with or without "Patient Name" depending on includeName. It stores it in sFormat and then adds that line to lines above each of four lists: High Match, Moderate Match, Not Enough Measurements to Analyze, and No Problem Detected. Each list comes from reportLines at iOffset plus 1 through 4, where iOffset is 0 when V1 is true and 5 otherwise. The value is already the result of String.Format with padded columns. It is never passed as a format argument anywhere. So the name sFormat is wrong about what the variable is, and that is the whole problem.

I'll rename it to sColumnHeader and update its declaration, both assignments, and the four lines.Add calls. The other option is to drop the variable and write a header-building call into each section. I don't want that: it repeats the includeName branch four times and makes it easy for the widths to drift apart. Adding a constant doesn't fit either, because the header depends on includeName. A plain rename is the smallest change that fixes the readability issue. It touches no logic, iOffset handling, or separators.

This is a local rename, so no other code should be affected. I'll still search the file to make sure I don't leave a stray reference, for example if another method happens to use its own sFormat. For testing, the report text should match before and after for both includeName values and both V1 values. Each of the four sections should open with the same padded header line.